The test project has several near-identical helpers for reading a table's field values out of a test geodatabase. The import tests have a private one that returns a list, the form tests have another that returns a single field, and the NWIS tests build their own database and study-area polygon rather than using the shared test-database helpers. These copies drift apart and make each test file carry ArcObjects plumbing it does not need. I want one shared way to read values, create a database from a given study area, and vary the study area's width. The tests should still check the same things.

Right now the import test class has a private static Values(db, table, field, where). It opens the table through TestDb.Workspace, runs a cursor with a QueryFilterClass where clause, and collects each row's field value as a string in table order. The form test class has a Field(db, table, where, field) that does almost the same thing but takes only the first row and puts the arguments in a different order. The NWIS tests have a NewDb(shp) that repeats CreateNewDB, POPULATE_LUT and PopulateProjectionInfo. One NWIS test also writes its own wide polygon shapefile with a western edge at -108.3, mostly a copy of TestDb.StudyArea.

The problem is duplication. There is nothing wrong with how these behave. Each file holds its own ESRI geodatabase plumbing, and the signatures don't match. Field's argument order is easy to mix up with Values'. I'll move the list-returning Values into TestDb as a public static. The list form covers both uses: callers that want one value index [0]. That failure still shows up, because an empty list throws instead of returning a null row. Keeping a separate single-value helper would just keep two ways to do one thing. Once the import test file no longer needs ESRI.ArcGIS.Geodatabase, I can drop that using. TestDb needs System.Collections.Generic added.

For the database, TestDb.New gets an optional shapefile path and falls back to StudyArea(folder) when it is null. The existing no-argument callers keep working. The NWIS tests call TestDb.New with their studyarea.shp. StudyArea gets an optional west parameter that defaults to -106.8, and the ring uses it for both western corners and the closing point. The wide-area test then becomes StudyArea(Folder(), -108.3) passed to New. One difference: NewDb named the file nwis.mdb, while New uses test.mdb in a fresh folder from Folder(). If Folder() gives a new directory each time, which is probably the case since New already depends on it, the name doesn't matter. It's worth checking that nothing in the NWIS tests refers to nwis.mdb by name. The shapefile name also changes from wide.shp to area.shp, and the feature's NAME attribute from "wide" to "area". The download tiling should only depend on the extent, but I'll check that nothing reads that attribute. With the polygon code gone, the NWIS file no longer needs the NetTopologySuite.Geometries using.

Edge cases: where clauses with an empty string mean every row, and those still pass straight through to QueryFilterClass. The ordering assertions, such as "B2", "A1" after a replace, depend on the cursor returning rows in table order. That is unchanged because the loop body is the same. Converting with ToString keeps numeric fields such as LSAltitude in the same text form ("5100.5"), so the expected strings stay as they are.

The form tests swap Field calls for TestDb.Values(...)[0] with the field and where arguments moved into Values' order. I need to get each of those argument moves right, or an assertion will quietly query the wrong column. That is the main risk in a change like this.

I'm not adding new tests. The existing assertions on import, form saves, multi-flag updates and NWIS downloads are the spec. They should pass unchanged against the shared helpers, and the tiling test should still see a study area 2 degrees wide, from -108.3 to -106.3.